The comments in the partial UsersController that hold the admin-user endpoints still carry internal planning labels. Section banners read things like "V3 ADMIN_USER CREATE (E01 Slice 3)", the class summary calls the table "V3 `UserProfile`" and lists epic codes (E02 / E05 / E07), and some doc comments talk about "future slices". These labels mean nothing to anyone who wasn't in the planning sessions, and they will go stale. I want the comments rewritten so they describe only what the code does, without version, epic or slice references. Behaviour must not change.

Right now the controller's documentation is tied to a delivery plan. The class summary says the marker-region endpoints target "V3 `UserProfile`" and that "New code paths (E02 / E05 / E07)" read and write there. Each section banner ends with an "(E01 Slice N)" tag and starts with "V3". The doc comment on the `new-admin-users` POST says a Profile row at creation is "a future slice". It also says "Future slices will rely on" the audit fields WasTemporary, OriginalAdminUserTypeId, AssignmentReason and AssignedByUserId. None of this explains the code, and it rots as plans change.

I only want to strip the plan references and keep every factual statement. The summary still says the region targets `UserProfile` and that ModuleAccess and Profile rows FK to UserProfile.Id. The banners keep their descriptive part: ADMIN_USER CREATE, UPDATE, TOGGLE STATUS and DELETE ADMIN_USER. On the create endpoint, "AdminUsers do NOT receive a Profile row at creation" stays as a plain statement. The audit-trail sentence keeps the claim that the handler always stamps those four fields and drops the speculation about revert flow and SA revert prevention.

I considered rewording the speculative sentences into neutral "may be used for" phrasing. That is still a claim about intent that I can't anchor in this file, so dropping them is cleaner. The legacy-endpoint paragraph and the "As the rest of the system migrates, the legacy endpoints can be retired" line describe the current dual-table situation, not plan codes, so I leave them as they are.

Only comments change. Attributes, routes such as `admin-users/{id:int}`, and method bodies stay identical, so nothing about behaviour or authorization is affected. There is nothing for a test to pin down beyond the project still building. Other files probably carry similar "Slice" or epic tags and might deserve the same cleanup later, but that needs a separate look and isn't part of this change.